When a level ends with the mi6 helicopter finish, the end-of-level animation should still play even if the helicopter has no dust emitter. The helicopter should still rise, and its sound should fade out to silence. A race with that finish should not break for want of dust.

The finish test in RaceTests drives to the finish and runs the engine for 1200 frames. It then checks that the complete window is up and that the finish object moved. For mi6 it falls through to the space_rocket case, which only checks that the object rose. Some helicopter prefabs probably have no dust effect, so the Helicopter component's dust reference can be null. The code that drives the helicopter's departure probably touches dust without checking, and that stops the animation or throws. I will guard that use in Helicopter so a missing dust is skipped. I will not require every prefab to carry one.

The test should clear dust before driving, so the null path is taken. The mi6 case gets its own branch. It asserts that the helicopter rose above its start, and that its AudioSource volume is exactly 0 after the run. The comment puts the fade as done by 7 s. That pins the sound fade as well as the climb. It only holds if the fade in Helicopter ends at zero rather than near zero, so I will check that it clamps.